The debug-log test for PdfXpress also asserts that Debug, DebugLogFile and the error level read back exactly as set, and that ErrorLevel and DebugErrorLevel mirror each other. Those are incidental details, not the behaviour we care about. The test should only check that turning debug on makes the log get lines.

Right now the test sets DebugLogFile, DebugErrorLevel = Development and Debug = true. It then reads each setting back and asserts that ErrorLevel returns the value given to DebugErrorLevel. It also sets ErrorLevel to Detailed and checks it through DebugErrorLevel. Only after that does it call Initialize, switch Debug off and look for "WorkerInitialize" in the log. That ties the test to getter round-trips and to the two level properties being aliases, which is not what it claims to test. I'll drop those assertions and rename the test so it states the real contract. The FormDirector test has the same problem and needs the same trim.

One side effect needs a look. Without the ErrorLevel = Detailed step, the level stays at Development when Initialize runs. I need to confirm that a "WorkerInitialize" line still gets written at that level. The test should pin only this: with Debug on during Initialize, the file named by DebugLogFile ends up containing a line that mentions WorkerInitialize.